Some names in the world code are unclear. The loop variable in the room-collision check, `tmbCollider`, says nothing about what it holds, and the loading ratio carries a cast that is not needed. This is a readability cleanup: behaviour, including the loading ratio value, must stay exactly the same.

In the room-collision check, the loop walks every BoxCollider under the room. It tests each one's bounds against the avatar collider's bounds and sets isColliding when they intersect. The name `tmbCollider` has no clear meaning, so I rename it to `boxCollider`, which matches its type. The comment about axis-aligned bounds catching touching or rotated boxes still holds. I leave that behaviour alone, because this pass is only about names. The rename stays inside the loop, so nothing else refers to it.

In the loading loop, loadingRatio divides `(float)registeredRoom` by `(float)roomsList.Length`. Once the numerator is a float, C# promotes the int divisor anyway, so the second cast does nothing and I drop it. I keep the first cast, because without it integer division would return 0 until the last room. A check should confirm that loadingRatio still climbs through fractional values to 1.0 as rooms register.